The toolpath-splitting routine keeps its newly built operations in a local list named `newly_obj_andAllways`. The name is unclear and does not say what the list holds. That makes the split-and-approve flow harder to read and maintain. The list should have a plain name that says it holds the new operations. Behaviour must not change.

In the split routine, a local list of CAMObject is declared before the path is read. For each part of the split, the new operation gets its toolpath time set and is appended to this list. After the loop, the original operation is moved after the NC_PROGRAM group, and the whole list is passed as an array to ApproveCamObjects so everything is approved together. The name `newly_obj_andAllways` hints at something extra ("and always"), but the list holds only the new operations, so the name misleads.

I am renaming the list to `newOperations` at its declaration, at the Add call and at the ToArray call in ApproveCamObjects. Those are the only references, so it is a pure rename with no change in logic. The separate `slect` array and other odd names stay as they are to keep the change small. No new test is needed. An existing check that a split into at least two parts still produces and approves the same operations would confirm nothing changed.